In the Campfire game, restarting a round or reloading the scene leaves the shared narrator, exercise-prepared and answering flags set to whatever the previous round ended with. The new round can then start blocked or in a wrong state. Each round should begin from a clean state.

The Campfire state observer keeps NaratorIsSpeaking, ExercisePrepared and SomeoneIsAnswering as static properties with private setters. Static values survive scene reloads, and Awake only registers message listeners. When a round ends mid-narration, or while an answer is in progress, the next observer inherits those stale flags. For example, a leftover true SomeoneIsAnswering or NaratorIsSpeaking would probably keep the player from acting. The same pattern shows up in MoleTunnel's UserInputPossible and in the Platformer and ChickenCoop providers, so I am fixing them together.

Making the flags instance fields would mean changing every static reader, so I am keeping them static. Instead, Awake resets all three to false before it adds the listeners, and I am updating the doc comment to match. A test should reload the scene with each flag left true and check that all three read false after Awake.